On a freshly constructed config object, reading the F4 button's derived getter (FuncaoF4__CodigoOrIde) throws a null reference, because F4 never gets a default button the way F6 to F12 do. F4 should be usable right after construction like the other function keys, so callers don't crash or need F4 set elsewhere first.

The constructor sets defaults for the function-key buttons through one chained assignment that covers FuncaoF6 through FuncaoF12, and FuncaoF4 is left out of it. The F-key getters dereference their ButtonItem with no null check, so FuncaoF4__CodigoOrIde fails unless something assigns FuncaoF4 first. The existing comments even document this gap. I could add null guards to each getter instead. But the class already relies on the constructor to guarantee a button for every other key, and guarding only F4 would make it behave differently from its siblings. So I'll give F4 its instance in the constructor.

I'll create F4's ButtonItem in its own assignment instead of adding it to the chain. The chain makes F6 to F12 share one object, and adding F4 would tie F4 to them as well. I also need to rewrite the XML doc on FuncaoF4 and the constructor comment so they no longer say F4 is unset. A test should build a default config, read FuncaoF4__CodigoOrIde without an exception, and check that FuncaoF4 is not the same reference as FuncaoF6.